Command classes pass their protocol command codes to the base constructor as bare literals, written in a mix of hex and decimal (0x21, 0x20, 25). This makes the opcodes hard to audit and easy to mistype or duplicate. Command codes should be defined once and referenced by name everywhere.

Right now CmdCfg picks 0x21 for a write and 0x20 for a read, and CmdCalib passes a decimal 25. Across the other command files there are more of these: 0x13 for IO report, 0x14 for flow report, 21 assigned directly to CmdType for the debug report, 0x30 for service, 0x71 for bridge, 0x2a, 0x28 and 0x29 for the log commands, 0x03 for info, and a hard-coded protocol version of 1. Reading a number tells you nothing about which command it is. Mixing hex and decimal also makes clashes easy to miss. For example, 25 is 0x19 and 21 is 0x15. CmdGenerator reusing 0x30 is another spot that needs checking.

I'm moving these values into one central PRM9Protocol class of named constants and using those names at every call site. I'm not adding a per-class constant or an enum, because the base constructors take the raw value. Each constant must keep exactly the same value, so the bytes on the wire don't change. Mapping CmdGenerator to CMD_SERVICE keeps its current 0x30. A test should assert each constant's numeric value and check that each constructed command reports the same CmdType as before.